Calling btp_IsAssignable on the Graph wrapper types, such as Thumbnail, can let an exception escape to the native caller without it being reported to the host. It should behave like the other entry points: report the failure and return an error value instead of crashing or leaking the exception.

Today btp_IsAssignable for Thumbnail calls GenericMarshaler.ToNotNullInstance directly and returns 1 or 0 from an `is` check. Nothing catches anything, and the doc comment says as much. Any exception from unwrapping a bad or null handle goes straight out to the native caller, and ExchangeHost never hears about it. The other entry points in these wrappers are guarded, so this method is the odd one out. The same gap exists in the sibling Graph wrappers, including ThumbnailSet, Notebook, Identity, UserRole and the rest, and they should all get the same fix.

I'll wrap the body in try/catch using the pattern the other entry points already use. PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and returns -1. I'm choosing -1 rather than 0 on purpose: 0 already means "not this type", and a failure must not look like a valid negative answer. The summary comment needs rewriting to match. A test should check four things: a matching handle gives 1, a different type gives 0, a handle that makes ToNotNullInstance throw gives -1 with the exception reported, and an interrupt gives -1 with no report.